The mlaunch test harness only offers a way to run mlaunch itself. That makes it awkward to write end-to-end tests that install and launch a small app and then check what the app did. There are two gaps today. Tests need a cheap way to build a throwaway app bundle whose behaviour is easy to observe, and a way to wait for output the app writes out of process. Relatedly, installing a bundle given by a relative path should work.

Right now the helper starts mlaunch, writes any stdin, and waits up to 60000 ms for the process to exit. After that it reads stdout.Result and stderr.Result, which are probably the tasks reading the two streams. The process exiting does not mean those reads are done. If a child process the app starts keeps the pipes open, reading .Result can block forever even though mlaunch has exited. I'll also wait on both tasks with Task.WaitAll for up to 10000 ms and treat a miss the same as a timeout: kill the process tree and throw TimeoutException with the output.

For the app bundles, I'll make a small MakeApp under Home. It writes a minimal Info.plist with CFBundleIdentifier and CFBundleExecutable, named after the directory minus its extension, plus optional extra plist content. The executable is a shell script with mode 0755 (0x1ed). A script keeps tests readable and needs no compiler. Apps run detached, so tests can't read their stdout. A polling WaitForText checks every 100 ms until the file exists and contains the text, and throws TimeoutException after the limit in seconds. Elsewhere, install builds a Uri from bundle.BundlePath, which fails for relative paths, so that path needs Path.GetFullPath. A test should pin down installing from a relative bundle path, and that the script's marker text appears in its output file.